The scene builders repeat the same small pieces of setup. Three of them are the looping audio source with a generated clip, the persistent scene root, and the labelled game button. Each appears as a private copy in several builder classes. In this file, a private helper creates the looping sources for the reactor, line and quadron prefabs, and the same code exists elsewhere under another name. The goal is one shared definition of each piece, so that the builders agree and behave exactly as they do now.

In this file a private static Audio helper creates an AudioSource through Build.Obj, gives it a clip from AudioClip.Create with the given name and length, and sets loop. It returns the source, but every caller here ignores the return value. The reactor uses it for "ReactorActive", the line for "LineActive", and the quadron for "FryX" and "FryY". CommonScene has a MusicSource helper with the same body but a void return for the two music tracks. Keeping both copies invites drift. I'm putting the helper on Build as Audio, next to Obj, and because no caller uses the result it can return void. Both files then call Build.Audio, and the local helper goes away.

I'm keeping this as a small shared primitive on Build rather than adding a prefab-specific abstraction, because the music sources in Common need exactly the same behaviour. The same cleanup also adds PersistentRoot, Values and a GameButton overload to Build, for the other repeated patterns. The Box helper here changes from private to internal, probably so that another builder in the assembly can reuse it instead of copying it. That caller still needs a look.

Names, parents, lengths and the loop flag must stay the same, because controllers probably find these children by name. A test should build each of these prefabs and the Common scene. It should check that each named child has an AudioSource with loop set and a clip whose name matches, and that the trigger box sizes are unchanged.